VectorD has no way to be written to or read from a binary stream, so vectors cannot be persisted or exchanged compactly the way they already can be in XML. There is also no quick way to build the 3‑D null vector without giving a dimension. I want a binary round trip that restores the dimension read from the stream, plus a parameterless constructor for the 3‑D zero vector.

Today VectorD has a constructor taking a dimension, one taking values, and XML write/read support, but nothing for binary streams. The new rotation helpers (Transform.LambdaAxis returning a Rodrigues vector, MatrixD.Rodrigues) work in three dimensions. Their tests want to call new VectorD() for a zero rotation and round‑trip a vector through a MemoryStream. So I add a parameterless constructor chaining to this(3), which leaves every component at the array's default of zero.

For the binary form I mirror the XML pair. PutTo writes V.Length as an int and then each double. GetFrom reads the int first and reallocates V at that length, so a vector's previous dimension never limits or mismatches what is read. A static CreateFrom builds a VectorD(0) and fills it, which avoids needing a dimension up front. I do not validate the count read, because a corrupt stream is the caller's concern. I also need System.IO. The test should write a 3‑component vector, rewind the stream, read it back, and check each component.